The APL firmware update control no longer builds. The enums it uses for the status bar icon, the data source, the comm job type and the update state machine now have different member names, and the control still refers to the old ones. I want it to compile against the current enums and behave exactly as before. It should still read the device info first, enable the web server and then open the page, show the percentage while updating, and stay quiet on late results after a failed start. Other controls are being aligned with the same enums, so this one has to follow.

Today the control sets up its status bar with the Edit connection state, an "Ok" NAMUR icon and a "Local" data source. When it opens, it sets the parameters' FirmwareUpdateState to DeviceInfoRead and starts a blocking comm job of type FirmwareUpdateApl. If startCommJob fails, it shows text 8031 and sets the state to Error. The progress handler adds the percentage only in the Ready state. The service callback releases the lock for that job type and then switches on the state. DeviceInfoRead takes over the device's parameters, Start calls StartWebView, and Error does nothing. The web-server path sets Start, turns AplProtocolsHttp on and starts the same job type. None of these member names exist in the enums any more, so the file fails to compile.

The fix is a mapping from old names to new ones. I keep it a pure mapping and leave the control flow alone. StatusIconId.Ok becomes ok and JobTypes.FirmwareUpdateApl becomes firmwareUpdateApl. For FirmwareUpdateState_Apl, DeviceInfoRead maps to preCheck, Ready to update, Start to initWebServer and Error to done. For the data source, Local has no same-named successor. This control works on the offline data set, so database is the right member, not device, which the main view uses for its online status bar. I could bring back the old names as aliases inside the enums. But other controls are already being moved to the new names, so aliases would only keep two vocabularies alive.

The state mapping carries the risk. Error becomes done, and done is the value that makes a late callback fall into the branch that does nothing. I need to check two things. No other code path may set done and then expect follow-up work. And the device side must not report done as a real result that should trigger something. In the same way, update has to be the state the business object holds while it streams the image. Otherwise the percentage never shows. That needs a look at where the state is set during the transfer.

The callback matches on commServiceResult.JobType compared with the enum's ToString(). So the string now has to read "firmwareUpdateApl" on both ends. If the code that builds CommServiceResult serializes the job type from some other source, such as a hard-coded string or an older enum, the branch never matches. Then hideCommunication is never called and the GUI stays blocked. I should check that the producer uses the same enum. The existing comments still speak of the "Error state", the "Ready state" and the "Start branch". Updating their wording would help readers, but the behaviour does not depend on it.

Beyond this file, the related controls get the same alignment. The main view's StatusIconId, DataSource, BusTypes, FdtUsers, JobTypes and FunctionID references are being moved to the new members. Anything else that still uses the old firmware-update names, such as the business-object side of the APL job, must follow, or the build stays broken.

A test should pin down the full sequence. Opening the control starts a firmwareUpdateApl job in preCheck, and its callback replaces the parameters. The web-server request starts the job in initWebServer, and its callback calls StartWebView. Progress in update shows the percent text. A failed startCommJob leaves the state at done, so a late callback does nothing. The test should also check that a callback's JobType string matches firmwareUpdateApl, so that the GUI lock is released.